The save-as and project-copy code in the misc plugins no longer builds against the current core APIs. The calls that list a folder's entries, listen for the project-saved event, save a project and set a project's path all use older signatures or a path setter that has been replaced. Save-as, relocation and save-a-copy must keep working exactly as they do now: same completion command, same path restore and same replacement prompt.

Today this code lists the target folder with GetDirectoryEntries given only a folder and a "*.*" pattern, and blocks with wait() until enumeration finishes. It registers a one-shot handler on IDE.OnProjectSaved that takes only _success and runs "save_project_as_complete". Before saving, it points the project at the new path with project.SerialiserSetpathToYYP. In the SaveProject callback it points the project back at _previousProjectPath when the project is not being relocated. The core now seems to pass an extra error argument to saved listeners and to save callbacks, and it wants the directory listing's search depth stated. So these call sites fail to compile.

I am changing only the signatures and keeping the behaviour. The saved handler and the save callback each take the extra argument and ignore it. The existing logic only needs _success and the paths, so reporting the error further would be new behaviour. I ask for TopDirectoryOnly because the replacement check is about the target folder itself, not its subfolders. Recursing could find nested files and offer a replacement wrongly. Both path assignments move to ProjectInfo.AddProjectPath. The name suggests it might add a path rather than replace one, so I still need to check that it leaves the project resolving to _previousProjectPath after a copy.

The important edge case is save-a-copy, where relocation is off and the paths differ. The project must end up on its old path while the copy is written to the new one. Tests should check that, check that the completion command fires exactly once per save-as, and check that a file in a subfolder of the target does not trigger the replacement prompt.